In the SoundManager, several local and lambda variables have names that say nothing about what they hold. The loop variable over the sound-effect sources is called `cnt`, as if it were a counter. The tween setter parameter in the BGM fade methods is called `num`. This makes the mute, SE volume and fade code harder to read than it needs to be. The names should describe what they hold, and behaviour must stay exactly the same.

The `cnt` name appears in two loops over `SEsources`: the mute loop copies `volume.Mute` into each source, and `SEVolumeChange` sets each source's volume to `volume.SE`. In both, `cnt` is an AudioSource, not a count. In `BGMFadeOut` and `BGMFadeIn`, the DOTween setter's parameter `num` is the tweened volume value. That value is written into both `BGMLoopsource.volume` and `volume.BGM`, and it tweens toward 0.0f in one method and 0.5f in the other.

I rename `cnt` to `source` and `num` to `vol` in the lambdas. Nothing else changes. Each name is local to its loop or lambda, so no other code can see it. `SEVolumeChange` already has a parameter named `vol`, but the lambda's `vol` lives in a different method, so the two do not clash. I leave the behaviours described in the comments alone: the fade touches only the loop source and not the intro source, and the fade-in always ends at 0.5. Changing either would be a behaviour change, not a rename. The same kind of cleanup is happening alongside in other scripts, such as `PP` becoming `Rank` and `num2` becoming `StageBackNo`, so this fits that sweep. No new test is needed beyond checking that it compiles and that mute, SE volume and the fades still act as before.